Saving or clearing user-made stages fails on platforms where the path separator is a forward slash. The stage writer loads and saves the user stage XML under Content using a backslash path, which does not resolve outside Windows. The writer should find and update that same user stage file on any platform so the editor keeps working.

Right now WriteStage and Renew both call XmlDocument.Load and XmlDocument.Save with "Content\\UserStageDataXML.xml". On Windows the backslash is a separator. Elsewhere it is probably treated as part of the file name, so the load throws or the save writes a file with an odd name. The readers are getting the same fix. The editor screen and the game screen are switching their StageReader paths from @"Content\..." to "Content/..." for the stage, user stage and net stage XML files. The title menu's ReadStageName call is changing the same way. The writer has to match, or the editor would read one file and write another.

I'm using a plain forward slash rather than Path.Combine. Windows accepts a forward slash too, and this keeps the literal the same as the one the reader call sites now use. All four call sites in this class (two Loads and two Saves) need the change. A check worth having is that a stage written through WriteStage can then be read back by StageReader using the new path, and that Renew removes the entry from that same file.